In the car selection screen, pressing Next or Prev should glide the camera to the chosen car's camera spot. When the camera and its spots sit under a parent that is not at the origin, the camera lands in the wrong place. The test scene keeps everything at the root, so it never shows this. Separately, the host's "where" command fails for object names containing spaces, such as "Main Camera".

The "where" command looks up only words[1]. So "where Main Camera" searches for "Main" and fails before it can report anything. I'll join every word after the command with spaces, which is what the "click" and "send" style commands suggest a name can look like. The bigger problem is in CarSelection. It tweens "Main Camera" to cameraPositions[i].transform.position, a world position, while passing "islocal" true. It also copies localEulerAngles, so rotation is already handled in local space. In the test host, CarSelection() creates "Main Camera" and the CameraPosition objects at the root. There, local and world coordinates coincide, so the mismatch stays hidden.

To expose it, I'll create a "Showroom" parent at (0, 0, 50) and put both the camera and the five positions under it. Then CarSelection should pass localPosition to the tween. I could instead switch to world positions with "islocal" false. But using local position keeps the move consistent with the local angles. Local values only line up if the camera and the spots share the same parent. That holds in the test scene; the real scene probably needs a look. The test should click Prev twice, wait 1 second for the tween, then assert the camera's world position equals CameraPosition5's.